When the login screen goes back to email selection, or opens the home screen after a successful sign-in, the parameters it passes are built with target-typed `new(...)` for whatever type the navigation call expects. The target screens need to get these values reliably. The wanted outcome is that navigation hands them an explicitly named email, back-navigation flag and new-login flag.

Right now `NavigateBack` calls `PopToViewModelOrShowOnTop<EmailSelectionViewModel>(new(Email, true))`, and the success branch calls `ShowViewModelAndClearTop<HomeViewModel>(null, new(true))`. Both lean on target-typed `new`, so the values are positional and tied to whatever parameter type those helpers declare. I am switching both to anonymous objects with named members: `email` and `isNavigatedBack` for email selection, and `isFromNewLogin` for home. That makes the navigation layer match values by name instead of by constructor position. The point is to hand the targets a plain property bag.

This only works if the helper signatures accept an object, and if the target view models read those exact lowercase names. Those files change alongside and still need a check. A test should confirm that going back delivers the current Email with isNavigatedBack true, and that a successful sign-in reaches home with isFromNewLogin true.